The keystroke capture box works out the real key for an Alt combination (WPF reports Key.System and puts the real key in SystemKey) separately in its key-down and key-up handlers. If the two copies ever drift apart, keys can get stuck as "held" and the next keystroke won't start fresh. The mapping should live in one place, with capture behaviour unchanged.

In Keystroke_TB_PreviewKeyDown I compute the key from e.Key, falling back to e.SystemKey when it is Key.System, before the repeat check. Keystroke_TB_PreviewKeyUp repeats the same ternary inline to remove the key from heldKeys. The two must stay identical. If key-up ever mapped an Alt combination differently, the key would stay in heldKeys, and the "all keys released" case that starts a new keystroke would stop firing. The doc comment that explains the Alt quirk also sits on the key-down handler only.

I'll move the mapping into a small private static method, since it uses no instance state, and move the explanation onto that method. Both handlers will call it. In key-down I'll call it after the repeat early-return and the clearing step. That's fine because the key is only needed from heldKeys.Add onward, but I still need to confirm that the condition guarding capturedKeys.Clear() doesn't read the key. A test should press and release Alt plus a letter, check that heldKeys ends up empty, and check that the next press clears capturedKeys. It should also check that repeats still add nothing.